On a device whose locale uses a comma as the decimal mark (French, for example), the ranking list misreads the point-decimal scores that come from the server. Rows and the player's own score show wrong values, and a blank or odd score can make the player's score fall back to "N/A". The list should read the server's point decimals on every locale and still display them the way the device writes numbers, so that 42.5 appears as "42,5" on a French device.

In ListDBRanking, every float.Parse call uses the current culture. That covers the per-row formatting and the read of the user's own value from G.AClient.GetUserVal. Under fr-FR, "55.25" is either rejected or read as a much larger number, because the point is not the decimal mark there. When the user-value parse throws, the catch probably turns the value into "N/A". The server always sends point decimals, so the parse should name InvariantCulture. I am not switching the whole thread culture or swapping '.' for ','. The ToString("f1")/("f0") calls stay on the current culture, because the display should follow the device. The "_len" branch gets the same fix.

For the test, I am extending the existing comma-decimal sync test instead of writing a new one. Under fr-FR, before Sync, I build a ListDBRanking whose FsmString fields are all filled so none is null, with m_courseList holding HS_TOWN_TIME. Running it should end in "OK". Row 1 should read "7", "Rin", "42,5", and userScore should be "42,5". That shows the value is parsed invariantly and shown in the local format. The test is renamed to say that the ranking list is covered too.